Declarations that use a generic type, such as a variable declared as IEnumerable(Of Integer), are not handled correctly by the VB translator's node resolver. The generic type that gets built for the declaration is never used, so the symbol ends up with the plain, non-generic type. Nested generics such as List(Of Dictionary(Of String, Integer)) produce the wrong parameter list. When a type argument cannot be resolved, the resolver crashes instead of carrying on. Generic declarations should resolve to their full generic type, nested arguments should be counted properly, and unresolved arguments should not abort translation.

At present, when a declaration has both a Name and a GenericTypeDeclarator, the resolver builds a GenericTypeSymbol from the base type and the resolved parameters. It stores that symbol in a local variable scoped to the inner block, so it is dropped straight away. The next block, which handles Name plus TypeName, calls ResolveType again on the type name and registers the symbol with that non-generic result. The generic work is computed and then lost. I want to hoist resolvedGenericType to method scope and start it as null. The later block can then use it when it is set and fall back to ResolveType otherwise. Declaring it earlier is the smallest change. Merging the two blocks would also work, but it would touch more logic around symbol creation that I'd rather not disturb.

In ResolveGenericParameters, the XPath "descendant::GenericType" matches every GenericType at any depth. For a nested argument like Dictionary(Of String, Integer) inside List(...), the inner String and Integer nodes become extra top-level parameters, and the array gets the wrong size. Adding a predicate that excludes GenericType nodes with a GenericType ancestor keeps only the direct arguments. I need to check whether GenericTypeDeclarator itself could count as a GenericType ancestor. It is a different element name, so the predicate should only filter true nesting. Whether nested arguments are then resolved into proper generic types is a separate matter, and I'm not tackling it here.

The other crashes come from dereferencing a null TypeSymbol when ResolveType fails, which happens for types the translator can't find in the imports. For the plain TypeName branch I'll store null in genericParams[i]. For the array branch I'll skip CreateArrayType, so the slot is left null. The consumer of genericParams, the GenericTypeSymbol constructor, may then receive null entries, and that still needs a look. In the same spirit, the lookup code in another resolver stops calling FindChild once the chain has already broken, and removing symbol attributes from a node now also updates the symbol's usage count.

Tests should pin down several things. A declaration like x As IEnumerable(Of Integer) should end up with a generic type symbol, not the open base type. A nested generic declaration should yield exactly the outer argument count. A declaration whose generic argument names an unknown type, in both plain and array form, should translate without an exception.